In Soccer mode with DPAD controls, if the player takes the ball before pressing any pad arrow, pressing the arrow for the current heading should kick it, as it does after a pad press. All DPAD arrows should also stay usable while the ball is held.

The Soccer rule tests cover the default control scheme, where a HUD press kicks a held ball and a goal appears on the Results screen. They do not cover the DPAD. There, the kick probably depends on a direction the pad remembers from the last press. If the ball is taken before any press, that state is probably unset, so no arrow counts as the kick button, and arrows may be hidden when they shouldn't be. I plan to make the kick default to the player's current heading when the ball is taken, rather than require a prior press, and to leave every arrow active. I still need to check how heading and pad state are stored.

For the test, I start a Soccer_Goal run with ControlMethod set to DPAD and wait until gm.isBallTaken(). Then I press Up, Left, wait briefly, press Down, and assert the ball is no longer taken. The sequence includes presses that shouldn't matter, so the test also catches an arrow that disappears or blocks input. The TutorialPopup index guard against ENEMY is probably a separate fix.